The in-game HUD and the exit button on the panel are laid out in a way that does not fit the play view. Labels sit on one row at the rig's height and run from x of 1 out to 30: level, diamonds, lives, gravity, score, then the pause and exit buttons. The leftmost text and the right-hand buttons land outside the area the game actually shows, so players can miss them or be unable to press them. All of it should sit inside the visible frame, above the energy bar, in a tighter row.

Today the HUD object sits under the camera rig, and each label anchor is made at y 0. The x positions are 1 and 3 for the level caption and value, 8 for diamonds, 13 for lives, 17 for gravity, and 21 and 24 for score. The icons sit at 7, 12 and 16, the Pause button at 28 and Exit_B at 30. On the panel, Exit_A is at 28, -2. The energy bar is the one element I trust to be framed correctly. It is centred at x 14, y -14.79 and scaled to 19 wide, so it spans roughly 4.5 to 23.5. Measured against that span, the level caption hangs off the left and both HUD buttons hang off the right. The panel's origin is separate, so I am probably right that Exit_A's 28 is also too far out, but I should check it in play.

I want to keep the existing structure of anchors, Pair and Sprite calls and only retune the coordinates. Every HUD row item drops to y -5.6 and the row squeezes into 5 to 22.5. Icons stay between the caption and value they label: diamond at 9, heart at 12, gravity at 14. Pause goes to 21 and Exit_B to 22.5. The Pause indicator moves down from -8 to -10 so it stays clear of the lowered row. Exit_A goes to 22, -6. I could rescale the whole HUD object instead, but that would shrink the text too, and the energy bar is placed on the rig independently anyway.

The edge cases are overlap and order. Score text at 19 must not collide with Pause at 21, and Exit_B at 22.5 must stay inside the bar's right edge. Long Russian labels may be wider, so they need a visual check with the language switched. Tests should confirm that the Pause and Exit buttons can still be clicked by name through the play harness, and that every HUD element's position falls within the energy bar's horizontal span.